The test LearnHidesAndShowsTheAskedNumberOfWords is hard to read. Each step sets the word-count box, clicks Hide or Show, and then asserts the hidden count, and these steps are spread over many repetitive lines. Tidy the test so that each step sits on one line and the expected hidden counts can be read at a glance. The behaviour being tested must not change.

Right now the test looks up mTxtNumberOfWords and mBtnHide once, at the start. Every step then takes three lines: set count.Text, call PerformClick, then assert HiddenWords(learn). The Show clicks are not held in a variable; they are looked up inline with Find<Button>(learn, "mBtnShow"). So the sequence 3, 8, 6, 10, 10 is buried among the setup lines. I plan to wrap one step in a local Func<string, string, int>. It takes a button name and the text to type, fills in the textbox, clicks that button, and returns HiddenWords(learn). That makes each step a single Assert.Equal. Inside it I'll look the controls up with Find on every call. That repeats a little lookup work, but it lets Hide and Show go through the same path.

The edge cases must stay exactly as they are. "99" has to clamp to all 10 words. An empty count on Show has to leave 10 hidden. The steps must run in the same order, because each one builds on the state left by the one before. TestHelpers is also renaming Folder to a private mFolder. That should be fine here, as long as this test never touches Folder, and it probably doesn't.